There is no UI test for a failed link to the service while measurement results load. Opening measurement results and firing the tab's load should surface the communication failure's message as an error dialog. It should not crash or stay silent, and we want coverage that guards this behaviour.

The UI tests drive the main view model against a fake service. Until now that fake's FetchAllInstruments always returns its instrument list, so no test covers a CommunicationException raised while the measurement tab loads. I am giving the fake a settable failure that FetchAllInstruments throws when it is set. The test clears CurrentConfigurationViewModel, runs OpenMeasurementResultsCommand, and executes the resulting MeasurementViewModel's LoadedCommand on the UI thread. It then polls with Until until the dialog box count grows and asserts that the last box says "link down".

I reset the failure in a finally block so a timeout cannot leak a broken service into later tests that share the fixture. I count boxes before and after, not assume an empty list, because other tests may already have shown dialogs. The load probably runs asynchronously, which is why the test polls. I still need to check that MeasurementViewModel's load path catches the exception and routes its message to the dialog service.